The VIP desk tabs screen no longer lines up with the shared UI helpers it calls. Those helpers' parameters are being reshaped across the project, and this screen's icon wells and benefit subtitle need updating. The goal is a clean build and the same look as today.

In UxTabsWell, when brackets is set, the code calls UxVipDeskParts.IconWell with only the rect and bracketT. Otherwise it draws its own navy chamfer. Further down, the perk area's benefit subtitle goes through UxVipDeskTabsParts.Text with text, size 20, Violet300 and MiddleCenter, and nothing after the anchor. Across the project the Ux helper signatures are being aligned. Named arguments are renamed, for example compactWidth to floorPx and centered to shadow. Token names shrink, such as Space8 to S8, and some helpers gain default values. These two call sites probably no longer match the helpers' current parameter lists.

I will pass the missing arguments explicitly rather than lean on defaults. That way this screen states what it wants. IconWell gets false as its third argument and Text gets 1 as its last. I still need to look at what those parameters control, to confirm that these values keep the bracketed wells and the subtitle looking as they do now. A check should cover both branches of UxTabsWell and the subtitle under every uxTabsGroup.